On an edge pointer in the solid model, two operations still throw NotImplementedException. One retargets the pointer onto another edge that leaves the same start vertex. The other sets the pointer's position in its edge's list of users. Any code that edits face loops stops at these calls. They should work and keep the edge–user and vertex–edge bookkeeping consistent, so that later topology queries remain correct.

Right now MMjyLJaVA and plpuX3En3 just throw. For retargeting, I first take the current start vertex from pSRS1vl8H and keep it, because it depends on Edge and Forward, which are about to change. Then I take the pointer out of the old edge's Users. If no users are left, the old edge no longer belongs to any face, so I remove it from both its Start and End vertex Edges lists. This matches the rule that ComputeRelatedEdges on the vertex now applies. Next I set Edge to the new edge and derive Forward from whether the new edge's Start is the saved start vertex. Finally I add the pointer to the new edge's Users, and the new edge to both vertices' Edges, guarding each add with a Contains check so repeated calls don't create duplicates. A test should check all of this: Forward on a reversed target, and the old edge disappearing from its vertices only after its last user goes.

For repositioning, I remove the pointer from its edge's Users and insert it again. I clamp the index to the range from 0 to the count measured after the removal, so out-of-range input appends the pointer or puts it first rather than throwing. The count is taken after the removal, so a pointer that was already present doesn't push the limit off by one.